The Office Assistant window is shared by the whole application, but closing it as a child window disposes it. After that the shared instance is dead and help stops working. Its help key also does nothing, because the form listens for the wrong message number. Closing the assistant by hand should only hide it, as its Close button does, so it can be shown again. Closing the main window should still close it for real. The help key should open the help contents.

Right now AssistantForm hooks the old Closing event with a CancelEventHandler, and AssistantForm_Closing only sets Active to false. It never cancels, so a user close, such as the child-close key, tears the form down. AssistantForm.Assistant() then hands out a disposed instance. I'm switching to FormClosing because FormClosingEventArgs carries CloseReason. When the reason is UserClosing I set e.Cancel and call Hide(), which matches what the Close button does. Any other reason, such as the main window closing, falls through and the form closes as before. Active still gets cleared in both cases. I could instead rebuild the form lazily inside Assistant(). But other code subscribes to OnTaskSelected on the shared instance, and that wiring would be lost, so hiding is the better fix.

WndProc compares m.Msg against 82, so the help request never calls Contents(). It should be 83, the message the help key sends, and the doc comment needs to say that. Tests should close the assistant, pump messages, and check three things. It must not be disposed and must not be visible. Assistant() must still return the same object. The contents menu must still produce help output. A test should also send message 83 through WndProc and expect a contents line.